The register window's binary view doesn't work. Typing a value in the decimal box updates the hex box, but the bit boxes stay as they are. Clicking a bit doesn't change the value. Two-byte registers show no high byte at all.

I want the bits to follow the value and the value to follow the bits. Two-byte registers should show the high byte above the low byte, and one-byte registers only the low byte.

Separately, the register description picture fails to load when the program runs off Windows, because the path is built with backslashes.

Today the layout routine has a `Select Case` on `Reg(regadd, 2)` whose "2" and "1" branches are empty, so `bits_High` and `bits_Low` are never arranged per register width. The routine that converts `txbx_DataDec` to hex, for values under 65536, touches nothing else. Nothing listens to the bit arrays. The description image is loaded with `New Bitmap(ImagePath)`, where `ImagePath` is joined with "\" separators. That path only resolves on Windows, and the program is now also run under Mono by the test host.

For the image, I keep the existing string building and swap "\" for `IO.Path.DirectorySeparatorChar` at the point of loading. That is a smaller change than rewriting the concatenation with `Path.Combine`.

For the layout, a two-byte register shows `bits_High` and puts `bits_Low` at Top 136. A one-byte register hides `bits_High` and puts `bits_Low` at 90. Both arrays follow `lbl_lblDataBin.Visible`, so the bits appear only when the binary label does.

When the decimal box converts to hex, it also fills both arrays from the value. Each array is an 8-entry "0"/"1" list, bit 0 first, through `SetBitsToOutput`. When either array raises `bit_8_arrayClicked`, the decimal box becomes high×256 plus low via `BinToDec`. That should in turn refresh hex through the existing conversion.

Several things still need a look. Setting `txbx_DataDec.Text` from the click handler re-runs `Show_Bits`. I need to confirm that `SetBitsToOutput` doesn't raise the click event, or I get a loop. `Val` returns a Double that is narrowed to Integer. Values of 65536 and above leave the bits untouched, like hex.

A test should pick a two-byte and a one-byte register and check which arrays are visible. It should type a decimal value and check the bit arrays. It should click a bit and check the decimal and hex boxes.